There is no test that the schema definition check behaves as it does for a Windows Forms host. That host shows each validation warning in a message box and then gets False back. This needs coverage, because it is the path real desktop callers depend on.

Today the Workspace test helper has a private Tmux function. It builds a ProcessStartInfo for tmux in the workspace Folder, redirects standard output, reads all of it, waits for exit and returns the text. The new test has to drive an example host under Mono on a virtual display. It also has to run xdotool repeatedly to find and dismiss message boxes. Each of those calls needs the same read-then-wait pattern. Copying it into the test class would duplicate it, so I am splitting the run-and-capture part out into a public shared Output that takes any ProcessStartInfo.

Tmux keeps building its own start info and then just delegates. Its behaviour should stay as it is. Inside Output, I rename the local from output to text, because the function is now itself named Output and the two would clash. The test class then needs its own Xdotool helper built on Output. Xvfb stays separate, since only its first line is read while the process is still running. The test should pin two things: at least one message box appears, and the host prints False.